The upgrade-points tooltip panel works, but its code is hard to follow. Both the setup method and the per-frame refresh use names like `num`, `num2`, `text`, `component` and `component2`, so a reader has to trace each one back to learn which is the current value, which is the limit, which is the label, and which component came from storage or from config. I'd like these renamed to say what they hold, so the panel is easier to review and maintain. What the tooltip shows and how it behaves must not change at all.

The panel fills itself from an item instance in one of two ways. If the instance has an `ItemComponentUpgradeStorage`, it reads the current and limit upgrade points, casting each to int, and keeps the storage in `_upgradeStorage` so that the later refresh can poll it. If not, it looks for an `ItemComponentUpgradeConfig` and takes only the limit, leaving current at 0 and clearing `_upgradeStorage`. If neither component is there, it logs an error and returns false. Either way it builds the text with `"{2}: {0}/{1}"` and sets `UpgradePointSlider.value` to current divided by limit. The refresh method returns early when there is no storage. Otherwise it repeats the same read, format and divide.

Nothing here is broken. The trouble is purely how it reads. `num` and `num2` show up in the format call, the slider division and both branches, so it isn't obvious that the second argument is the limit. The placeholder reordering makes this worse, because the label is `{2}` but prints first. `component` and `component2` hide the fact that one is storage and the other is config. I'll use `current`, `limit`, `label`, `upgradeStorage` and `upgradeConfig`, and apply the same names in both methods so they clearly mirror each other.

I could pull the shared format-and-slider lines into a helper, since both methods have them word for word. I'm holding off on that. Naming alone fixes the readability problem and stays a change that can't alter behavior. A helper would be a structural change better done on its own. The existing comments about truncating casts and the reordered placeholders already describe the intent, so I'll leave them untouched.

Every part of the logic stays the same: the `GetComponent` calls with `false`, the int truncation, the format string and argument order, the null checks, the error message and its arguments, and the early return. The division still uses the limit as the divisor, so whatever happens with a limit of 0 today still happens. That case deserves its own look rather than being folded into a rename. These are locals only, so nothing outside this class needs to change. The fields `PanelText`, `UpgradePointSlider` and `_upgradeStorage` keep their names.

A test should pin down that the behavior is identical. With storage at 3 current and 10 limit, the text should read "<label>: 3/10" and the slider should be 0.3. With config only, the text should show 0 for current and the configured limit. Fractional point values should still be truncated. With neither component, the method should return false. A refresh after storage values change should update both the text and the slider. With no storage, the refresh should leave both alone.